The teacher subject overview DTO repeats every class and subject field that the teaching assignment DTO already declares. The two copies can drift apart when one gets a new field. The overview should share the assignment's field set and only add the teacher's identity, so both stay in sync.

TeacherSubjectOverviewDto declares EmployeeId and TeacherName. It then redeclares ClassId, ClassCode, ClassName, SubjectId, SubjectCode, SubjectTitle, Coefficient and IsMainTeacher, which are probably the same members TeachingAssignmentDto has (IsMainTeacher at least is visible there). Any new assignment field has to be added twice or the overview silently lacks it. I will make the overview derive from TeachingAssignmentDto and keep only the two teacher properties. Composition, meaning a nested assignment property, would change the JSON shape for clients. Inheritance keeps the flat serialized shape, as long as the member names and types really match.

I still need to check that TeachingAssignmentDto has no extra members that should not appear in the overview, because the overview will now expose them. I also need to look at mapping code and projections that build overview objects field by field. A serialization test should pin down that the overview's property names and values are unchanged.